The zones screen still uses enum member names that no longer match the shared enums the other device screens are moving to. These cover the bundle destination, the two-way serial grouping, the RF error code for a full memory during learn, the partition box colour, and the box-selection status values. Until they match, the screen probably fails to build against the shared definitions. Its behaviour could also drift from the siren and door-lock screens. The zones screen should use the same vocabulary as the rest, with erase, send, learn-cancel, repeater combo enabling and partition marking all working as before.

Right now the zones screen builds its bundles with `tagBundleDestination.GUI`. That happens in two places: the erase path, where the bundle has a Receive direction and a null item list, and the send path, where `GetItems` returns a non-empty list. The other screens are being switched to `tagBundleDestination.Screen`. The siren and door-lock restore-defaults bundles move from Panel and Bank to Screen. So the shared enum is probably being cut down to one destination name, and this screen has to follow or it will not compile.

Several other places have the same naming problem. The repeater combo box compares the serial's `Bdirectional` against `tagGroupBdirectional.BiDirectional`, and the shared name is `TwoWay`. The learn-result handler tests for `tagRFErrorCode.MemoryOccupied`, while the other screens now test `RF_Error` for their own cases. Here the matching member is `RF_Rejected`. The partition box setup uses `TagSelectedBoxColor.Gray`. The selection-changed switch uses `Single`, `HeaderColumn` and `HeaderRow`, and the other list views now use `ItemToggle`, `StartGrouping` and `EndGrouping`. Each screen seems to have grown its own spelling of the same idea. I'll fix that at the point of use rather than add aliases in the enums, because aliases would keep the split vocabulary alive.

For each change I want the logic to stay the same. The combo box still needs all three conditions: a two-way serial, `DeviceVer >= PanelVersionSupportRepeater`, and an existing repeater. The switch still sends the single-toggle case to `SingleCellMark` and both grouping cases to `GroupCellMarked`. The learn handler still cancels the operation just as a Cancel return would. Its comment talks about memory occupied while the check is against `RF_Rejected`. I need to confirm that `RF_Rejected` really is the code the panel sends for a full memory, and update the comment if the wording no longer fits. The box colour is the one visible change. The zones screen goes from Gray to Green, the same colour the door-lock and the other list-view screens are set to.

Other code still needs a look. The SerialCode constructor overloads and `tagSerialLogic` values used elsewhere in this file may need the same treatment as the siren and door-lock screens, which switch to `Accessories`. Any remaining `tagOperationResult` default values need checking against `Success`. Any `tagScreenNavigationChangeOperation` calls should be checked against `Enabled`. I'll search the whole project for each old member name so nothing is left behind.

Tests should pin down a few things. Erase and send both produce bundles with the Screen destination, and the send bundle carries the expected direction. The repeater combo is enabled only when all three conditions hold, and is disabled when any one of them fails. A learn result of `RF_Rejected` takes the cancel path. The box-selection statuses map to single versus group marking as described above.